The coach page for picking people for an injury or a chat no longer builds. It still uses old names: an "employee" application mode, a `Message` value in the new-injury flow enum, and a lowercase `healthAction` argument when it opens the chat page. The project now uses `AppMode` with a Coach value and a `FromChatScreen` flow value. The page should build again and behave as intended. The radio row should show only to coaches, and the add-to-existing-chat path should work when opened from a chat.

Right now this page model checks `App.CurrentAppMode == ApplicationMode.Employee` to decide whether the radio button row gets `RADIO_BUTTON_HEIGHT` or 0. It compares `_currentFlow` with `NewInjuryViewModelFlow.Message` in three places: setting the AddContacts title before building the provider list, filtering already-selected people out of search results, and building `ChatRecipient`s on submit. It then creates a `ChatPageModel` with the named argument `healthAction: HealthAction.Add`. The nearby comment already says "FromChatScreen removes existing chat participants", so the code and its comments disagree. Other page models compare against `AppMode.Coach` too, so this file is probably one of the last still using the old names.

I am not adding a new mode check or a new flow value. I am moving each reference to its current name. "Employee mode" meant the coach app, so the radio row condition becomes `AppMode.Coach`. I also fix the comment so it does not keep the old wording. Any other mode, including the health-provider login being added alongside, gets a row height of 0. I still want to confirm that this is intended for health users. All three `Message` checks move to `FromChatScreen` together. If only some of them move, the title, the search filtering and the submit path would disagree about which flow they are in. The `ChatPageModel` argument is renamed to `HealthActionTaken`, and I need to check that this matches the constructor's parameter name.

A test should pin down three things. In coach mode the row height is `RADIO_BUTTON_HEIGHT`, and it is 0 otherwise. In the `FromChatScreen` flow the title is AddContacts, selected people stay out of search results, and submit goes down the chat-recipient path. The opened chat page receives `HealthAction.Add`.